The station range checks in the quantity engine still compare numbers through the old `Module1.CompareNumbers` helper. The rest of the code base is moving to the shared numeric comparison in the Quadri math library. Having two comparison routines risks small differences in how the 0.005 tolerance is applied, and it keeps a dependency on a leftover module we want to retire.

These checks should use the shared comparison and give exactly the same results:

- a station inside an inclusive range
- a station inside an exclusive range
- a feature that lies outside a boundary segment

The file's stale `using` directives and type aliases should also be tidied up.

Two of the three predicates in this part of the engine decide whether a station lies within from/to. The first treats both ends as inclusive, the second as exclusive. The third reports that a feature's station span is wholly before or after a boundary segment. All of them call `Module1.CompareNumbers` with a `CompareOperator` and a fixed tolerance of 0.005. The logic itself is fine. What I want to change is where the comparison comes from, so that tolerance handling lives in one place, the Quadri `Numbers` comparison.

The simplest route is to keep each call shape exactly the same: the same operands, the same operator and the same 0.005. Only the target changes, to `Numbers.compare`. I don't want to rewrite the checks with plain `<`/`>` arithmetic on an epsilon, even though that would look shorter. It would duplicate the tolerance logic I'm trying to centralise, and it is easy to flip an inclusive bound by accident.

The import of `Quadri.Math.Numbers` becomes a static import. I still qualify the calls as `Numbers.compare` for readability, and that resolves through the `Quadri.Math` using. I will probably need to confirm that `Numbers` is a static class and not a namespace, and that `compare` has the same signature as the old helper and uses the same `CompareOperator` enum.

I also plan to drop the aliases for `BoundarySections`, `CrossSection`, `Point` and `Profile`. That only works if each name still resolves to one type. `Point` needs a look, because `Cyvovo.Core.Math` is imported. `Profile` also needs a look, because its alias pointed into `Novapoint.Core.QuadriModel`. If removing an alias causes ambiguity, I keep that alias. Any other callers of `Module1.CompareNumbers` should move over too.

Tests should pin down the tolerance at the boundaries for each predicate:

- **Inclusive check:** a station exactly at `from` or `to`, and one within 0.005 outside, must count as inside.
- **Exclusive check:** a station equal to a bound, or within tolerance of it, should be rejected, if the shared comparison treats near-equal as equal the way the old one did.
- **Outside test:** a feature whose `to` touches `boundarySegment.From` within tolerance must not be reported as outside.